With more than four controllers connected, the title screen throws an index-out-of-range error as it loops through InputManager.Devices. So do the intro-skip check and probably other menus. Any number of connected devices should work, and any of them should be able to advance the title screen.

In Start, TitleManager puts four null entries into controllers so that Update can write controllers[i] by index. Update loops over every entry in InputManager.Devices and assigns by index. Assigning to a list index that doesn't exist yet throws, so a fifth device breaks the loop. Devices past the fourth are then never checked for AnyButton. SkipIntro has the same shape, indexing controllers up to inputDeviceCount.

The smallest fix is to grow the list as the loop reaches its end. When i equals controllers.Count, I append a null slot and then do the existing indexed assignment. That keeps the four pre-filled slots and the index-per-device mapping, and the list only ever grows. I could also drop the pre-fill and rebuild the list every frame, but that would change more than needed. I'll update the Start comment and apply the same guard in SkipIntro. Other scripts that index controllers the same way probably need a look too. A test should connect five or more devices and check that there is no exception and that a button press on the fifth device still loads the next scene.